The survey form loads its LimeSurvey page from an address that is hard-coded into the code, so pointing the application at a different survey server means editing and rebuilding. The server location should come from the application's configuration so each deployment can set it.

Right now the handler in FormEncuestas refreshes WebBrowser1 and, when cmbEncuesta.SelectedIndex is 0, navigates to a literal URL with a fixed host and port. It then appends the survey path, the language and the n, t, s and u values taken from lbNombre, lbTelefono, lbSucursal and Nombre. Only the server part varies between environments, so I read just the base from ConfigurationManager.AppSettings under a "ServidorEncuestas" key. I leave the path, the survey id 565719 and the query string as they are. This follows what the sales and orders service calls are doing with their own keys, which keeps one pattern everywhere rather than a separate settings class.

The key has to be added to the app config and carry no trailing slash, because "/limesurvey/..." is joined directly after it. If the key is missing, AppSettings returns Nothing and the concatenation yields a relative string, so Navigate probably fails. A deployment checklist or a startup check should catch that. A test should confirm that the built URL equals the configured base plus the unchanged path and parameters. It should also confirm that nothing loads when no item is selected.